If OLAYER2PANO runs in a drawing session before OPANOPOS has ever run, the command fails because the layer-to-panorama dialog does not exist yet. Running OLAYER2PANO first should simply open the dialog. Users should not have to run OPANOPOS first just to overlay a layer on an open panorama viewer.

Right now OPanoPos is the only place that builds AddLayer2PanoUI and stores it in MyPlugin.l2p. OLayer2Pano assumes that has already happened and calls MyPlugin.l2p.LoadCombo() directly when viewers are open. If OPanoPos has not run, that dereferences null. I could require OPanoPos first, or build a fresh dialog on each call. But the dialog is meant to be a single instance that is hidden after ShowDialog and shown again, so I'll lazily create it in OLayer2Pano under the same null check OPanoPos uses, whichever command runs first. The comments in both places need to say this.

The pano window's close and photo-change handlers call MyPlugin.l2p.UpdateOverlays() unconditionally too. They need null guards, since a viewer can be used with no dialog yet and nothing overlaid. A test should dispose MyPlugin.l2p and set it to null. It should then check that a pick writes nothing to stderr and that OLAYER2PANO creates the dialog. The combo should still list layers that come after an erased layer.